When a route is saved with the climbing area moved away from the origin, its instructions and extra walls come back in the wrong place on load. They are offset from where they were saved. They should reappear exactly where they stood, the same way holds do.

When a route loads, each instruction and extra wall is instantiated at its stored x, y, z. It is then parented to the climbing area with SetParent(..., false). With worldPositionStays false, Unity keeps the transform's local values, so the stored coordinates become offsets from the area. The existing comment says this is intended. The saved coordinates, however, are probably world positions, as they are for holds. So once the area has drifted or been moved, everything lands shifted by the area's own offset.

The fix is to pass true, so the object keeps the world position it was instantiated at. For extra walls, localScale and eulerAngles are set after parenting. Those still need a look if the area itself is ever rotated or scaled, but the position is the actual bug. I'll also fix the comment.

The test should move the climber so the area leaves the origin, then save and reload the route. It should assert that the instruction's position matches what it was before the save.